The chain from a body prefab to its skins (through the model locator, then the model transform, then the skin controller's skins) is written out in full in the program's main loop and again in a private helper inside the plugin tests. I want one shared way to get a body's skins, so both callers stay in step if that lookup ever changes.

Right now the top-level loop walks every body with body.GetComponent<ModelLocator>().modelTransform.GetComponent<ModelSkinController>().skins written inline. PluginTests has its own private static Skins(GameObject) that does exactly the same thing. If the path to a body's skins ever changes, for example a different component holding them, someone has to remember to fix both copies. Game already holds the shared setup steps that the program and the tests both use, BuildContent and LoadPlugins. So the natural move is to put the lookup there as a public static Skins(GameObject body) returning SkinDef[]. I won't leave the helper in the test class, because the program itself shouldn't depend on test code.

Once it's on Game, the main loop calls Game.Skins(body), and the test class drops its private copy. Every test call site then switches to Game.Skins: the SelectMany calls and the indexed lookups. The signature stays the same, so SelectMany(Game.Skins) still works as a method group. Behaviour doesn't change, including the null dereference if a body has no model transform. The existing tests, with only their call sites switched to Game.Skins, should still pass, which confirms the two callers now share the same lookup.